The battery indicator's refresh path checks the reported charge percentage in two places: a bounds test up front, and the image lookup itself, which only knows the five charge levels. I want a single place to own out-of-range handling, with the refresh relying on the lookup and the existing error path. The comments should state plainly which percentages map to an image and what happens to anything larger.

Today the refresh only proceeds when GetSystemPowerStatusEx2 returns exactly Marshal.SizeOf(pwr) and BatteryLifePercent is at most 100. The index into powerImages is the truncation of percent / 100 * 4, so 0 to 100 yields 0 through 4, the five keys in the table. Any byte value of 125 or more, such as the 255 meaning "unknown", yields an index with no entry, while 101 to 124 truncate to index 4. The cast to AlphaImage then gives null. So the percent check repeats a limit the table already imposes, except for 101 to 124, which reach the image for 100. I plan to drop it, keep only the size check, and move the explanation next to the lookup.

The risk is what that null does next. The comparison calls Equals on the current image with null, which is probably false. The code then assigns null to batteryImage.Image. I am trusting that this assignment, or the later use of the image, throws into the catch below rather than quietly blanking the indicator. I still need to confirm that in the image control and in the catch. If it does not throw, the old early exit has to stay.

A test should cover 0, 24, 25, 99 and 100 in both ACLineStatus branches. It should also feed 125 and 255 and check that the displayed battery image is the same as before the refresh.